The tests that start the add-in have to poll and pump messages, for up to 30 seconds, until the public folder database has been filled. This makes them slow and timing-dependent. The database should already be filled when the add-in's start returns, so tests can check it at once.

Today `WaitForFolders` polls `DatabaseFunctions.GetPublicFolders()` every 100 ms, calling `Application.DoEvents`, until it reaches the requested count or 30 seconds pass. Either way it returns whatever it last read. A slow or failed build therefore reaches the assertion late, as a short list, and the real timing problem stays hidden. `StartConfiguredAddIn` also waits for two folders before it hands back the add-in. I could keep the helper and only raise the timeout, but that accepts a background fill the tests cannot rely on.

Once starting the add-in leaves the database filled, I'll delete the helper. `StartConfiguredAddIn` will return `StartAddIn()` directly, and the restart and upgrade tests will read `GetPublicFolders()` right after `StartAddIn()`. Those tests then pin the behaviour down: two folders after the restart, and the four names in order after the import-and-upgrade start. Any other caller of `WaitForFolders` in the project still needs a look. If the fill is still asynchronous anywhere, those direct assertions will probably fail, and that is the signal I want.